The Revit toolbar needs two fixes in how it talks to the connected catalog client. It pushes the current project name on every update, even when the name hasn't changed, which floods the client with repeated messages. It also ignores the company a command says it belongs to. Only real project-name changes should reach the client, and a command's company id should become the user's company.

Today `AddinCommunicator.Instance.UpdateProjectName` probably sends a message to the connected socket on every call. That is why two identical calls to it would produce two identical `projectName` messages. The fix is to remember the last name sent and skip the send when the new one is equal. I prefer doing this inside the communicator rather than in each caller, because every caller gets the same behaviour and the state sits next to the send. I still need to check how the first call behaves when no name has been sent yet, and whether a null or empty name needs handling. The test sends "Annex" twice and then "Tower", and expects the next two received messages to be Annex and then Tower. That shows the duplicate was dropped.

For the company, an incoming command such as GetAuth can carry `CompanyId` in its Parameters. When it does, the handler should set `BraririaClient.CompanyId`. I still need to look at where commands are parsed and how `BraririaClient` stores this value. The test sends a GetAuth command with a new Guid, calls `Dequeue()` so the command is processed, and then checks that `BraririaClient.CompanyId` equals that Guid. The test file also needs the RevitToolbar namespace imported.